The dynamic invocation helper in the eAdaptor outbound extensions reads awkwardly. A variable named className actually holds a Type, not a name, and the return statement carries a redundant cast. Tidy both so the code is clearer for whoever maintains it next, without changing behaviour.

The method loads an assembly from the configured dllFile next to appPath. It resolves the type from method.procedures[0].className, then calls the static public procedureName through InvokeMember with the supplied args. The local that holds the resolved type is called className. That same name is also used for the string property it comes from, so a reader can easily think they are looking at a string. I'll rename the local to classType so the variable and the configuration field no longer share a name. The rename only touches the declaration and the InvokeMember call.

The return currently wraps result in an explicit (object) cast before Task.FromResult. InvokeMember already returns object, and result is probably declared as object, so the cast adds nothing. I'd still confirm that declaration, since type inference for FromResult depends on it. Neither edit changes runtime behaviour, including the catch/rethrow path. Any existing test should pass unchanged, and a test that invokes a known static method and checks the returned value would pin down that nothing shifted.